The profile menu page's code keeps misspelling "avatar" as "avator" in the local variable that holds avatar file paths, across the app profile list, the firmware slot list, selection highlighting and the top-line slot images. The profile selection loop also carries an unused local and a boolean with a meaningless name. The comment above the profile manager fields does not say which manager may be null. This makes the page harder to read and search. It should read cleanly, with no change at all to how avatars load, fall back or highlight.

Today the page loads avatar images in several places. It builds the app profile list from MalAppProfileMgr and the firmware slot list from MalFWProfileMgr. It restores the normal image on the previously selected entry, swaps in the "_over" highlight image on the newly selected one, and sets the three top-line slot images. Every one of these stores the path in a local named strAvatorFileName. The misspelling means a search for "avatar" misses the very variable that carries the avatar path, while the property it is read from is already spelled AvatarFileName. The mismatch is small but it shows up everywhere in this file.

In the selection loop that matches strCurrentProfile against the display names, there is also strTempProfileName. It is assigned from DisplayName and never read, because the comparison reads AProfileList[i].DisplayName directly. Next to it, ATemp holds whether the entry's ProfileType is ProfileTypeStandard and is compared with AIsFactoryProfile. The name says nothing, so a reader has to work out that the check means "the standard-ness of this entry matches whether we are looking for a factory profile." I'll drop the dead local and rename the boolean to AIsStandardProfile, so the comparison AIsFactoryProfile == AIsStandardProfile reads as what it checks. The assignment stays exactly as it is.

The summary comment above the manager fields says "a null manager makes the page behave as a single-profile device with no hardware slots." It sits on MalAppProfileMgr, but the hardware slots belong to MalFWProfileMgr, so it is ambiguous which field is meant. I'll reword it to name the firmware slot manager as the optional one whose absence gives the single-profile, no-slot behavior. I am changing only the wording, not the placement or any null handling.

I considered pulling the repeated avatar-loading logic into one helper, since the same check-and-create pattern repeats many times. But the copies are not identical. The app list checks File.Exists before loading. The firmware list does not. The restore path leaves the current image in place when the file is missing. The top-line slots load without any check. A helper would have to merge or parameterise those differences, and that is a behavior question, not a naming one. The same goes for the ToString call made before the empty check on firmware avatars, and for Replace acting on every ".png" in the path. Both deserve their own look and their own fix. Mixing them into a rename would make the rename hard to review. So this pass is strictly identifiers and the one comment.

What else has to move is only what the compiler requires. Every read and write of the renamed local in each method must be updated consistently, including the shared declaration in the selection method, which is used both in the matching loop and in the index-based fallback below it. The variable is local in each method, so nothing outside the file can depend on its name. The stray doubled semicolons in the slot code are harmless and I'll leave them, so the change stays a pure rename.

Since nothing should change at runtime, the useful check is that it still builds and that avatar behavior holds. A test, or at least a manual pass, should pin down a few things. A profile with a missing avatar file still gets the built-in custom image in the list. Selecting a profile still picks up its "_over" image when one exists. Factory and standard profiles that share a display name still resolve to the right entry through the AIsFactoryProfile comparison.